The returning-player inbox test checks too little. It deletes a plain notice and then presses the action notice's button, but it never checks what the inbox holds afterwards. We need coverage for this flow. Pressing a notice's action button should close the inbox and let the session's popups continue. Reopening the inbox from the top panel should show only the notice that has not been handled. Deleting that notice should remove it while the inbox stays open. Without this, regressions in how the inbox keeps messages go unnoticed.

Today the scenario opens the inbox with two messages from the player's data: id 7, "A new level is open", with a "Play" button, and id 8, "Welcome back, chef!". It presses deleteButton, confirms the plain notice is gone and the level notice remains, and then presses _blueButton. The final check is that MessageWindowView is gone and SaveProgressView is showing. What it never does is come back to the inbox after an action has been taken. So nothing pins down that the acted-on notice is consumed, or that an untouched notice survives the window closing.

I'm reordering the script instead of adding a separate test, because the same setup through makeReturningPlayer already yields both kinds of message. First I press the action button straight from the first screen and check that the inbox closes and SaveProgressView appears. Then I close that popup and reopen the inbox via _btMessages. That screen must lack "A new level is open" and still show "Welcome back, chef!". After deleteButton, the window must still be open, so MessageWindowView is present, and the welcome text must be gone. The existing checks stay: message 8 is still serialized somewhere in the output, and no exception text appears anywhere. The waits after each click match the existing pacing. The screen indices shift, so every assertion has to point at the right segment. Whether the current code already behaves this way still needs a run to confirm.